The level tests don't run the game's real level. Each test assembles its own level in code: spawners for the player and guests at hand-picked positions, plus a long list of GUI objects and entry points built by hand. A test can pass while the actual level 1 that players get is broken, and the hand-built scene keeps drifting from what the game really loads. I want these tests to start level 1 the way the game opens it, with the level's own player and guests, so they check the real game. Their expectations should then follow from the real level's content.

Today `RunningLevel.Start` takes a list of spawner tuples (name, position, role, count) and builds a fake level around them. It clears the frame callbacks and the workshop state, creates the main menu's entry points by hand, loads options, and adds a keyboard mapper. It then creates dozens of asset-root objects such as the score digits, flash, red light and newspaper window. The tests in this file each place a single guest. The win test puts it 8 units from the player, so one `RunningLevel.Attack()` kills the only guest and wins. The death test puts its guest 300 units away, and the pause helper puts it 100 away, so the guest stays out of the way.

The trouble is that all of this is a copy of the game's setup, not the setup itself. Every new object the real level needs has to be added to the helper by hand. Other test files keep their own copies too, such as the container and score builders in the object tests. I'd rather have `Start()` take no arguments and do what the game does: a new game's save at level 1, then the main menu scene opening the game, run until the level's player and guests exist. Keeping the spawner parameters on top of a real load would mix two sources of truth. Tests that need a guest at a particular spot can move one of the level's own guests after the start, which is what the NPC and trap tests will do.

The main consequence for this file is that level 1 has three guests, not one. A single attack no longer empties the level, so the win test and the workshop win test can't rely on `Attack()` to win. They need a way to kill every guest through the normal kill path, so that each death is scored and counted exactly as a player's kill would be. Doing that through the real kill path matters. If the guests were just marked dead, the score lines and the saved level score would silently read zero and the test would be checking the wrong thing.

With three kills at 40 points each, the saved score for level 1 becomes 120 plus `ScoreTimeBonus`. The first score line on the win screen should read "120". The overall line (Line5) should still equal the saved score, and the Level1 title should still be active. I'll note in a comment where the 120 comes from, since it now depends on the level's content and not on the test's own setup.

Edge cases to look at. In the workshop test the level number and the workshop flag are set after `Start()` but before any frames run. I need to confirm that the real start doesn't already read the level number during its own startup run. In the death and pause tests the guests used to be parked far away on purpose. Now they stand wherever level 1 places them. I should check that none of them reaches or alarms the player in the few frames those tests run, and if one does, move it away. The pause helper's summary should say "its guests" now, not "a guest".

The tests should pin down that killing every guest sets `IsWinGame`, and that the saved level score is 120 plus the time bonus. The win screen's Line0 and Line5 labels should show those values. Continue should still lead to the cutscene and back to the board. The death test should still show that the player's death ends the level and a key restarts it. The pause test should still show that Escape pauses a level that runs with its real guests.